The account ledger tests sometimes cannot connect to the database. They read the SQL server, database, login and password from AppSettings. When another test in the same run has set up a web context, those settings come back empty and the session starts with no connection. The tests should always get these values from this test assembly's own config file, whatever ran before them.

Today `AccountSession.Start` builds a `SoftexEngine.SoftexSQLDB` by reading `ConfigurationManager.AppSettings("SqlServer")` and the matching "Database", "Login" and "Password" keys. It then hands that object to `StartupRoutines.DB`. AppSettings goes through whatever configuration the process currently sees. If another test has set up a web context, AppSettings no longer returns this assembly's config, so the connection values come out empty or wrong. The failure then depends on which tests ran first.

I'll add a small private helper. It opens the exe configuration at `GetType(AccountLedgerTests).Assembly.Location` and reads the key's `.Value` from its AppSettings collection. All four properties will use it. This ties the lookup to the assembly file rather than to global state, and I don't need to undo the web context.

One edge case: if a key is missing, `Settings(Key)` probably returns Nothing, and `.Value` would throw. That is a louder failure than the silent Nothing we get now. Other session helpers that read AppSettings the same way probably need the same look. A test should run after a web-context test and still connect to the configured database.